The doc comments in the SLS LaTeX template code still refer to entry names that no longer exist. They mention a QuasiPermanentPrecamber entry and say that Characteristic and QuasiPermanent share a diagram resource. Anyone reading them cannot match them to the real entries. The comments should name the current entries, and any leftover using directive that nothing needs should go.

The summary on the per-check template collection says the QuasiPermanentPrecamber entry adds the net-deflection step W_net,fin = W_fin - W_c. That name is out of date, and the entry that carries this step is QuasiPermanentAccEc5. The comment on the Diagram property says Characteristic and QuasiPermanent share one resource. The entries that actually share it are CharacteristicAccEc5 and CharacteristicQuasiPermanentAccEc5. I am only changing the wording. The behaviour stays the same: the image is converted to an Eto image once, when the class is first initialised, and shared by every caller.

The file also has a `using static` for BeaverGrasshopper.Components.Report.LatexTemplate.SLS while it sits in that same namespace. That import is probably redundant, because it looks like the SLS type is the one declared here. I still need to build to make sure no unqualified reference depends on it before I drop it. The result-processing code has the same kind of stale comment, such as FinalNet where None is now the default, so I am correcting those in the same pass. There is no runtime effect, so a clean build is the check that matters.